Searching any list screen should send exactly what the user typed to the stored procedure, with only single quotes doubled so the SQL string stays well formed. Today the model classes pass the search text through `Utils.valNull` before escaping it, so what reaches the query depends on that utility's normalisation. Every model should build the search literal the same predictable way.

In this model, `SqlLiteralText` builds the quoted search argument for `ALL`, `RowFirst` and the other `exec` strings. It prepends "" to `Utils.valNull(value)` and then doubles single quotes. Other models use `Convert.ToString(...)` or `?? ""` around the same call, which suggests `valNull` returns an object or rewrites certain inputs. Either way, the literal depends on a general null-handling helper rather than on the raw text. The helper only needs to handle a null string and escape quotes. Concatenating with "" already turns null into an empty string, so I drop the `valNull` call and keep `("" + value).Replace("'", "''")`. Keeping the call but converting its result more carefully would still tie search behaviour to whatever `valNull` does.

The same helper exists under different names (`SqlText`, `SearchLiteral`, `SqlSearch`, `SqlTextLiteral`) across many model files, and each needs the same edit. A few variants return null for a null input instead of an empty string. Those are worth a look where they are interpolated into SQL. Tests should check that null gives an empty literal, that "O'Brien" becomes "O''Brien", and that ordinary text, including input that `valNull` might have normalised, passes through unchanged.